In the nurse workload setting screen, saving with a blank or non-numeric sort order ("排序号") throws a format error instead of telling the user what is wrong. The save should show a clear prompt, put the cursor back on the field, and not proceed. The query path's default result should also not read as success.

While building the value object from the form, the save path calls int.Parse on txtDisporder.Text.Trim() and stores the result in m_intDisporder. If the box is empty or holds something like "a1", int.Parse throws. That line sits before the try block, so the exception is not caught there. I want to switch to int.TryParse. On failure I'll show an error MessageBox saying "请正确输入排序号。", focus txtDisporder, and return before any further validation or service call. This keeps the early-return style already used for the other checks. I'm not wrapping it in a try/catch, because that would mix the parse error with the later numeric handling. Values out of Int32 range also fail TryParse, so they get the same prompt.

Separately, the query method initialises lngRes to 0 before calling the service. If the call throws, or never assigns lngRes, the 0 may probably be read as a normal result. I'll start it at -1 so an unset result looks like a failure. That depends on how callers interpret the value, which still needs a look. A test should check that empty, alphabetic and overflow input shows the prompt and leaves nothing saved, and that valid integers save as before.